Several of the monitor configuration forms build their save buffer from the selected index of many combo boxes (the TSEN, RASA, PDECSEN, LAASEN, VCS and Paridade boxes). The index is already an int, yet each one is passed through `Convert.ToInt32` before being turned into a string. The conversion does nothing, and it makes readers wonder whether some real conversion or validation was meant. I'd like these lines reduced to the plain selected index in every form that repeats the pattern. The bytes sent to the device must stay exactly the same, including when a combo box has no selection.

Each of these combo boxes is saved in two steps. First, `Save16Bits` gets the result of `cm2.TheValueWithoutComma(Convert.ToInt32(cmbX.SelectedIndex).ToString(), 0)`. Then a row is added to `dtValues` through `cm2.DoValuesRow16(cmbX.SelectedIndex, 0, 0, dtValues)`. `SelectedIndex` is an `int`, and `Convert.ToInt32(int)` returns its argument unchanged. So the string handed to `TheValueWithoutComma` is the same as `cmbX.SelectedIndex.ToString()`. The row call already uses the bare index, which makes the two halves of each pair look inconsistent for no reason.

The redundant call is not a bug in behaviour; it is noise. The comments around these blocks already have to explain that "Convert.ToInt32 on an int leaves the value as it is". That shows the wrapper has been prompting questions. Dropping it lets the code say what it does: the combo position is the code that is stored.

I am keeping this strictly mechanical. I will swap each wrapped call for the direct `SelectedIndex.ToString()` and touch nothing else. There is an obvious temptation, because every combo repeats the same two-line `Save16Bits` plus `dtValues.Rows.Add` pair, to fold them into a shared routine or a loop over the controls. That would change the structure of several forms at once. It would also make it harder to confirm that the save order, which the device relies on, is preserved. A one-for-one replacement keeps every line in place and keeps the order obviously unchanged.

I also have to leave alone the `Convert.ToInt32(uniByte, 2)` calls near these blocks. Those are real parses of a binary string into a number, not no-ops. One sibling form writes `System.Convert.ToInt32` and another writes `this.cmbX`. I will simplify the wrapped expression in each while respecting its local style, so the `this.` prefix stays where it was used.

The main edge case is the empty selection. When nothing is selected, `SelectedIndex` is -1. Before and after the edit, "-1" goes to `TheValueWithoutComma` and -1 goes into the row, with no offset applied. The edit also leaves unchanged the fact that the item order in each combo box determines the code sent. Whether a -1 ever reaching the device is acceptable is a separate question. It probably deserves a look on its own, but it is outside this cleanup and I will not alter it here. The same pattern appears in several forms in the `appUseEasy.MonitorMoniUni` namespace, so each has to be updated together. I should also search the project for any remaining `Convert.ToInt32(...SelectedIndex)` uses I have not covered yet.

A test should pin down that the saved buffer and the `dtValues` rows are identical before and after the edit for each form. It should check each combo at index 0, at a mid-list index, at the last item, and with no selection (-1), comparing the full sequence passed to `Save16Bits` and the rows added. Since the change is meant to be behaviour-neutral, any difference in those sequences means something went wrong. That could include an accidental reordering of the pairs or a slip in the `uniByte` parsing next to them.